The path-building method assigns its whole conditional expression to a temporary `text` and then immediately returns it. The extra local adds noise without meaning. The method should return the expression directly, and its behaviour must stay exactly the same, so the code is easier to read.

Right now the method combines `Localizer.BaseDirectory` with `fileName` through `InstanceHolder0735`. When `applySubstitution` is true, it also passes the combined path to `InstanceHolder1044` along with `ResourceStrings.GetString(6990)` and `ResourceStrings.GetString(6999)`. The result is stored in `text` and returned on the next line. That variable serves no purpose. I'll return the conditional expression directly, so the same calls happen in the same order with the same arguments. I'm not inverting the condition or splitting it into an if/else, because either would be a bigger rewrite than this cleanup needs.

This goes together with the similar tidy-ups that drop redundant `(object)null` and `(string)null` casts at call sites elsewhere. Those only compile without ambiguity if the called overloads resolve cleanly, so that is worth a quick compile check. For a test, I'd confirm the returned path is unchanged for both `applySubstitution` values.